Deleting a recipe by id does not always work. When the same recipe was saved twice, one copy survives the delete. When the last recipe is deleted, the stored table can no longer accept new recipes. A delete should remove every matching row, and an empty store should keep working.

The delete method reads the table with ReadZoomAsync, walks dt.Rows from index 0 upward, and, for each row whose "id" matches idToDelete, probably removes it and writes the table back with dt.WriteXml(s_file.Path). If removing a row shifts the later rows down, the forward loop then moves past the row that took the removed row's place. Two adjacent duplicates therefore lose only the first. Walking from dt.Rows.Count - 1 down to 0 fixes this, because earlier indices do not move. That is simpler than adjusting i after each removal.

The second problem is the write. Plain WriteXml stores only row data. Once the table is empty, nothing in the file describes the columns, so the next read probably gives a table without columns, and InsertAsync then fails. Writing with XmlWriteMode.WriteSchema keeps the column definitions even with no rows. The reader probably needs a check to confirm it accepts the inline schema. The test should insert a duplicate, delete it, confirm the table is empty, then insert a new recipe and read it back.